The game room has no handling for the server's fish tides. When the server says a tide is coming or starting, the player sees no warning, no formation swims in, and no countdown appears. When a tide ends, nothing is cleaned up.

A player who joins a room while a tide is already running is not put into it, and can fire as if no tide were on. Tides should work end to end: warning tag, formation fish that can be hit and killed like others, torpedo hidden during the tide, and a countdown. When the tide ends, the formation is cleared, firing and skills come back, and normal fish return. This needs tests that pin the behaviour down.

Today the room knows only about ordinary fish that follow paths. The client now gets messages from the server about tides: a warning that one is coming, a start that names a formation and the fish ids it spawns in order together with a duration, and an end. into_ship also carries how many milliseconds of tide are left, so a latecomer can join mid-tide. The formation manager has to start the named formation from the scene's list. The fish manager has to hand out the server's ids in spawn order, so that those fish sit in the normal fish list and can be hit like any other.

For tests, the room tests already have FireUntilAKill. It targets the least valuable fish on screen and waits until any fish dies. In a tide I want to prove that a formation fish in particular was hit and killed by the server. Otherwise an ordinary fish dying would satisfy the test. I'd rather not write a second firing loop. Instead I'll give FireUntilAKill an optional filter, among, that applies both to picking the target and to spotting the dead fish. The default keeps every current caller unchanged. The lead aim along Vector3.right still holds, because the test formation's path also runs left to right.

The first test tightens the fake server's timing: a tide every 3000 ms lasting 6000 ms. It waits for the warning tag with sprite "fishtide-01", then for SceneOnFormaiton and the tag switching to "fishtide-02". It checks that the Mutiple skill is only Visiable during the tide. It checks that the formation under FFM has five distinct ids, each one the same object that FM.GetFish returns. Then it reads the countdown. I'll parse the label by stripping "秒后结束", which is fragile if the text changes, but it states the shown format exactly. Then I fire only at formation fish and check three things: the server got a hit for the dead id, the formation moved right, and the countdown dropped. The remaining seconds should be at most 6, given the 6000 ms length.

The end of the tide needs checks of its own. The label should hide, Mutiple should return to Enabled, and every formation id should be gone from FM. Fish the player hasn't seen before should appear again, which I detect by taking a snapshot of the ids before and waiting for a new one.

The second test covers a player entering mid-tide. A Peer enters a room first, so that room's tide clock is running. With TideEvery at 500 and TideLength at 8000, the tide should be on within about 3.5 s. After that the player joins. SceneStartWithFormaiton should be true, the label visible, and the seconds left between 1 and 7. A tap must send no shoot. After the tide ends, the label hides and a tap sends "shoot". Note also that fish_tide_start arriving before the game scene is ready only sets the tide flags and the end time without starting the formation, which is the same path a latecomer takes.

Beyond the tests, the test scene setup needs a formation "1": five F001 fish in a single line, a path from x -2.2 to 2.5, and an inactive control that waits for its tide. The fake server needs the TideEvery and TideLength knobs and probably has to send tide_time in into_ship. UIGameScene needs the handlers for the tide coming, being in one, and leaving it, plus the countdown. Blocking the shot during a tide is probably handled in the firing code, which I should check.